The folder a user last worked in is saved, but it is not restored when the app starts, so each session opens in the wrong working directory. On startup, the saved folder should become the current directory whenever it still exists.

At startup, the code checks `Directory.Exists(Settings.Default.CurrentFolder)` and calls `Directory.SetCurrentDirectory` before `ChatDeAI.Properties.Settings.Default.LoadSetting()` runs. At that point `CurrentFolder` still holds whatever it had before loading, probably an empty or default value. So the saved folder is never applied, and the comment even states the wrong order as the intent. The fix is to call `LoadSetting` first and then apply the folder. I could read the one value separately, but reordering is simpler and matches how the later ClaudiaKey block already relies on loaded settings. I also correct the comment.

The existence check stays, so a saved folder that has since been deleted is still skipped. One thing needs a look: `LoadSetting` must not itself depend on the current directory. If it locates its file from the assembly or store-local path, as `AssemblyData.GetFilePath` suggests, the order is harmless. A test should pin down that after loading, the saved folder is the one that gets applied.